When a logger's delta file contains a no-data sample, reading it back should save that sample as a gap, not as a number. Today the sentinel value goes through unit conversion and ends up stored as a bogus reading. Real readings must still be converted into the stored function's units.

Right now each block's values are converted to doubles, and then the whole list goes through Unit.ConvertUnits from the header's unit into f.UnitsIndex. After that, only NaN results become null gaps. The delta block marks missing samples with DeltaBlock.NoDataValue, which is an ordinary number, not NaN. So it gets scaled like a reading, comes out as a finite value, and is saved as data. The fix belongs before conversion: I turn each sample that equals NoDataValue into double.NaN and convert the others one at a time with the per-value ConvertUnits overload. The NaN-to-null step already downstream then records the gap, so nothing else has to change.

The comparison is exact equality. It runs against the value after Convert.ToDouble, which is probably the same float sentinel widened to double, so it should still match. That is worth confirming. A test should write one block with a real value and a NoDataValue sample, read it back, and check two things: the stored series has a null for the second sample, and the first value is converted into the function's units.